The dog misbehaves in two ways. If it is disabled and re-enabled before it is pacified, it barks more and more often, because each enable starts another bark loop. Its turn toward a target also may never end, or may spin the long way round. Barks should keep a steady pace however often the dog is toggled, and the turn should stop once the dog faces the target.

In OnEnable, when "dogPacified" is false, the dog clears the "pacified" bool and calls Invoke(nameof(bark), 1). bark then schedules itself again. Nothing clears a pending bark first, so each disable and enable probably leaves one more self-scheduling chain, and the barks bunch up. I will call CancelInvoke(nameof(bark)) right before the Invoke, so only one loop remains. A test should toggle the Dog object off and on many times, then run frames and assert that the shortest gap between bark triggers is at least 0.25 s.

The rotation coroutine takes the quaternion from LookRotation, zeroes x and z, and loops while targetRotation.y != transform.rotation.y. Once x and z are zeroed, that quaternion is no longer unit length. An exact float compare may never match, and the same facing can be stored with the opposite sign, so the loop can run forever. I will normalise the quaternion and loop while Quaternion.Angle(targetRotation, transform.rotation) > 0.01f. Angle treats q and -q as the same facing. The test should also raise DogPacifiedPosition by 0.5 in y and still expect the dog to reach it and set "pacified" in the animator.